Two tests in the binding helper suite build the same Visit, the same c_visit row with a weight of 150, and a shown Form, and differ only in what they bind. The duplicate setup makes the suite longer and harder to maintain. One test should show that binding through a row, the table's DefaultView and a CurrencyManager all display the weight correctly on the same plain form.

Right now one test binds a RadTextBox through a BindingHelper built on the row and asserts that the text is "150". ViewAndCurrencyBindersWorkOnAFormWithoutAnErrorProvider then repeats the whole setup only to bind through visit.c_visit.DefaultView and through the CurrencyManager that form.BindingContext gives for that view. The fixtures match, so I will fold the second test into the first. The form gets three text boxes, added in one AddRange call, and all three binders run against the same form. The assertions come after every binding is in place, so the test also checks that the binders do not disturb each other on one form.

The separate test can then be deleted. The merged test still has to show the form before binding, because the CurrencyManager comes from form.BindingContext. It should pin down that weight, viewWeight and currentWeight each show "150". I will probably check whether the merged test's name still fits, now that it covers all three binder kinds.